In the quiz frame's item template, the local Grid that holds each carousel item is named `itemGood`. The name has nothing to do with what the variable is. It reads as if it were a flag or a "correct answer" marker, and that is confusing in a quiz view where right and wrong answers are a real concept. The variable should have a name that says it is the item's layout grid. Behaviour must not change: same portrait and landscape layouts, same children, same return value. This is purely a readability cleanup so later readers do not misread the template.

The ItemTemplate's DataTemplate lambda builds a Grid for each item and stores it in a local called `itemGood`. It reads `_currentOrientationValue`. In Portrait it adds one star column and two rows at 0.5 star each, then puts `MakeImageAndTextArea(true)` in row 0 and `MakeAnswerArea()` in row 1. Otherwise it adds two columns at 0.5 star and one full-height row, and places the same two areas side by side. It then returns the grid. The logic is fine. The problem is only the name: "Good" suggests a correct answer or a valid state, and in a quiz view that is an easy misreading.

I'm renaming the local to `itemGrid` because that says what it is, the grid for one item. I could have chosen something more specific, such as `orientationGrid`, but the orientation branching lives inside the lambda and the object is the item's root container whichever branch runs. `itemGrid` stays accurate in both branches. I'm deliberately leaving the structure alone. The existing comment notes that orientation is read each time the template builds an item, so items built before a rotation keep their old layout. That is a separate concern, and folding it into a rename would make review harder.

The variable is local to the lambda, so every use sits inside that one block: the definition, the row and column definitions, the two `Children.Add` calls in each branch, and the return. All of them must change together or the code won't compile. Nothing outside the lambda can refer to it. I should still do a quick search of the project for `itemGood` in case a similarly named identifier exists somewhere else and deserves the same treatment. I'm not assuming one does.

No test should need to change, since the behaviour is identical. If there is any coverage of this view, it should still confirm that a Portrait build gives one column with two rows, image/text on top and answers below, and that the other orientation gives two columns side by side in a single row. A successful build plus a manual look at both orientations is enough to confirm nothing moved.